When a payer has more than one form type (for example a 1098 and a 1099-MISC), printing the 1096 does not produce one proper summary item per form type. Each type's count and totals come from its own query. Their sum columns can come back as integers for one type and reals for another, and combining them fails or garbles the result. The 1096 should list every form type the payer files, each with its own count and totals, whatever the column types.

In the 1096 branch of the form-loading code, each form type in forms1096 gets its own table from Get1096DataForPrint. A FormName column is added and stamped on each row, and then the table is merged into result with Merge. The trouble is that a sum column's type follows its values. Whole-number amounts come back as integer and fractional ones as real, so the same column name can carry different DataTypes across form types, and DataTable.Merge refuses mismatched column types. My approach: on the first pass, build result's columns by copying the column names with the type set to Object, then add each row through its ItemArray. I'm not trying to coerce the source tables to a common type, because I'd have to know ahead of time which columns are sums, and Object works for any type. This probably depends on every form type's query returning the same columns in the same order, since ItemArray is positional. That is worth confirming in Get1096DataForPrint.

The test should seed two 1098 rows with fractional interest and one 1099-MISC row mixing a whole rent with fractional withholding. Then it loads the 1096 forms and checks that the item texts come out as "1096 for 1098" then "1096 for 1099-MISC". It should also check each item's boxes: the count, the withheld amount (0.00 where there is none), the summed total, and the filer TIN or form name. That pins down both the ordering and that formatting still works on Object-typed values.